Several UI test classes each carry their own private copy of the same helpers: one that taps the first item after a list row's line, and one that opens a row's "more" action sheet and picks an action. One test also inlines the same parsing. These copies should be consolidated so there is one shared version and the logic is not maintained in several places.

This test class defines a private `RowAction` that waits for the row text and splits the screen dump into lines. It finds the first line after the row that contains "more_vert", taps the id between the leading character and the first ']', then answers the action sheet. At least one other test class has an identical private `RowAction`. Another has a private `TapAfter` doing the same line search for any marker, and one test inlines that search to tap a power button. The duplication is the problem. If the screen-dump format ever changes, every copy has to be fixed.

I'll move `TapAfter` and `RowAction` into the shared test base as protected members, with `RowAction` built on `TapAfter`. Then I'll delete the local copies here and in the other classes, and replace the inlined block with a `TapAfter` call. The behaviour stays identical, so the existing tests exercising row actions and the power tap are what pin it down. I still need to check that no class keeps a same-named private member that would hide the base one.